Elemental resistance buffs and debuffs only work for fire. If a cryo, shock or acid resist-down or resist-up status is applied to a combat character, that character's net resistance to the element does not change. Instead, a burn resist status changes all four elemental resistances at once. Each element's resistance should respond only to the status effects for that element, so that elemental buffs and debuffs behave as designed.

In CombatCharacter, GetNetCryoResist, GetNetShockResist and GetNetAcidResist each start from the matching base value in combatData. But all three then check activeStatusEffects for BURN_RESIST_DOWN and BURN_RESIST_UP. This looks like a copy-paste from the burn version that was never adapted. The result is that a burn resist status halves or boosts every element, and the cryo, shock and acid statuses are ignored. The fix is to have each getter look up its own element's DOWN and UP statuses, e.g. CRYO_RESIST_DOWN and CRYO_RESIST_UP for cryo. The halving and the 1.5x multiplier stay as they are. I'm keeping the four small methods rather than folding them into one helper keyed by element. A helper would need a mapping from element to status pair, and that is more churn than this bug deserves. The StatusEffect enum probably already defines the per-element values, but I should confirm it does before relying on them.

Edge cases: when both DOWN and UP are active, the effects still stack multiplicatively, to 0.75x base. That matches how the burn getter handles it. Callers that pick a resist getter by damage type are worth a quick look to make sure each element routes to the right method. A test should apply CRYO_RESIST_DOWN and check that only the cryo resist halves while burn, shock and acid stay at base. It should also apply BURN_RESIST_UP and check that cryo, shock and acid are unchanged.